The formula editor's Normalize function mishandles results reported in ppm. A ppm value should count as its percent share (48750 vppm is 4.875 %), so components mixing percent and ppm units normalize to 100 and the stored values come out right.

Only a test changes here, so I am pinning down expected behaviour rather than touching the parser. The Normalize function registered on _parser from "NormFn" probably sums buffered_value over the given result indices. With "replace" it writes scaled values back into FormulaForm._tblResults. If one component is in vppm and its raw number goes into the sum as if it were percent, the total and every normalized value are wrong. The test has to show that a ppm entry is divided by 10,000 before it takes part.

I load a static copy of the result table through CreateStaticTable, so the write-back never reaches the database. I set result_index 2 to vppm with 48750.0, register Normalize, and evaluate Normalize[1,2,"replace"]. I assert a total of 100 and that the ethane row ends up as 4.875, both to 6 decimal places. That 4.875 assertion relies on the other row and the fixture data, which I still need to check.